Many getters in the VALLEZO protocol code read the first byte of their response buffer and store it in a byte variable, but each one casts the element to byte first. If the buffer already holds bytes, the cast does nothing. It adds noise to every one of these near-identical getters, and analyzers and reviewers flag it as a redundant conversion. I want these reads cleaned up so the code states only what it means. Nothing else may change: each getter must return the same value for every buffer, including the default when the buffer is too short.

Across this protocol namespace, many response classes expose a getter with the same shape. It declares a local byte val with a default, checks this.buff.Length, and if that check passes it assigns (byte)this.buff[0] to val and returns it. Most use a default of 0 and the condition Length >= 1. One uses a default of 0x10 and Length > 1. The cast is the only thing I am questioning here. Assigning to a byte local with an explicit byte cast tells me the author wanted to be sure of the type. If the element type of buff is already byte, the conversion is an identity and the compiler emits nothing for it.

I am confident buff's elements are byte, probably because buff is a byte array, and I will confirm that against its declaration. The proof is cheap: once I drop the cast, the assignment compiles only if buff[0] is implicitly convertible to byte. Anything wider, such as int or char, would fail to build rather than truncate silently. So a clean build is itself the check that nothing relied on a narrowing conversion. This matches the other tidying going on nearby, where a magic 255 becomes a named enum member and Marshal.SizeOf on a dummy uint becomes sizeof(uint). That work is also about stating intent directly rather than through indirection.

I could factor these getters into a shared helper that reads the first byte with a default, since the pattern repeats more than a dozen times. I am not doing that now. The getters differ in their defaults and, in one case, in the length condition, so a helper would need parameters that hide those differences. It would also turn a mechanical cleanup into a structural one that is harder to review. Removing just the cast keeps each method visibly identical in behaviour.

The odd getter with default 0x10 and the strict Length > 1 check stays exactly as it is in both respects. Whether that condition is right for its response is a separate question that deserves its own look. I will not fold that into a change whose whole promise is no behaviour difference. I also leave untouched every Length check, every default value and the return statements. Nothing outside these assignments needs to change, and callers see the same return type and values.

A test should pin the behaviour these getters have today. With a buffer whose first byte is a high value such as 0xFF, the getter returns 0xFF and not some sign-extended or altered value. With an empty buffer, the getters using Length >= 1 return 0. For the 0x10 getter, a one-byte buffer and an empty buffer both return 0x10, and a two-byte buffer returns its first byte. Running the same cases before and after the cleanup should give identical results.